The forge scroll design test presses the design row's "get scrolls" and "detail" buttons by broadcasting synthetic action messages with hand-built button arguments. That skips the real click path, so a break in how the buttons find their design row would go unnoticed. The test should press the actual buttons under the Ember Plate row, the way a player does, and still check the same outcomes.

Today the test sends MsgManager.Broadcast with MsgHelper.Action("ForgeScrollsDesign", "action_get_scrolls_btn") and passes a Button("4002#scrolls_equip_item", 4) in a Hashtable. For the detail button it calls Opens with Button(..., 3). The 4 and 3 probably encode how many levels above the button the design row sits, and ForgeScrollsDesignCtl climbs that many parents to find it. Because the test builds those buttons itself, it only checks the handler given a correct argument. It never checks that the real get_scrolls_btn and scrolls_detail_btn are nested at those depths under the row.

I'll look up the "4002#scrolls_equip_item" transform under the ForgeScrollsDesign_uiwindow object, then find each button by name under it with Single. Single fails loudly if the name is missing or appears twice. I'll then fire UICamera.Click on the button's GameObject and assert it returns true. The buy step keeps its checks through m_game.Requests("buy_scroll_new"): exactly one request, with key0 "4002" and key1 "80". The Opens helper no longer fits, because it takes the synthetic button. So for the detail step I'll click, then wait with PlayerLoop.RunUntil until Program.IsOpen("ForgeScrollsDetail_uiwindow"), allowing 10 seconds. After that it asserts name_desc shows "Ember Plate" as before. A short comment will say that the buttons lie four and three levels under the row.